The sales forms code still carries a "Review Sales" dialog that lists today's receipts for the current location so they can be viewed or reprinted. Nothing is expected to open it any more, so it is dead weight that still has to compile against the receipt APIs and confuses anyone reading the sales forms. It should be taken out, with no change to how the remaining forms behave.

Today xReviewSales is a prompt form that asks cReceiptHeader.getList for receipts from DateTime.Today up to DateTime.Today.AddDays(1) at cCompany.LocationId. It lists them newest first, with each row showing the full receipt number, time, customer name, total and the receipt type label. Reprint goes to cReceipt.PrintReceipt and View or a double-click goes to cReceipt.PreviewReceipt, both passing true. It opens through its static ShowForm, though its constructor is public too. I believe no menu or button calls that any more. The class keeps the file tied to receipt helpers for a screen nobody reaches, and that is the reason to remove it.

I am deleting the whole class, including its nested Item wrapper, and not leaving it in place or hiding its entry point. A form with no caller is better gone than kept half-alive. The neighbouring xServiceObjectSearch and the other forms in this namespace stay exactly as they are. Before deleting, I need to search the project for any remaining reference to xReviewSales or its ShowForm, including menu or shortcut wiring. Any leftover caller would break the build, so that search decides whether other code has to change. The check afterwards is simple: the project still builds, and the remaining sales forms open and behave as before.